The remote display's TCP receiver drops or garbles data whenever a message is split across reads. A message cut in half by the network is thrown away, and a multi-byte UTF-8 character split between two reads turns into replacement characters. Incomplete messages and partial characters should carry over to the next read, so that every message reaches processing intact and correctly decoded.

Today OnReceiveData decodes each chunk on its own with Encoding.UTF8.GetString and appends it to m_sbReceivData. It runs the regex over the accumulated text and hands each match to ProcessReceriveData. Then it clears the builder before issuing the next BeginRead. Two things break there. A message whose tail has not arrived yet is wiped by the Clear, so it never matches. A UTF-8 sequence that straddles the end of m_ReceiveBuffer gets decoded as invalid bytes on both sides. Once a character is corrupted, rejoining the text later cannot repair it.

My plan is to keep one Decoder from Encoding.UTF8.GetDecoder() as a field. A Decoder holds the trailing partial bytes internally and finishes the character on the next call. I use GetCharCount and GetChars into an array sized to match. After the match loop, I stop clearing the builder. Instead I remove text only up to the end of the last match, which is mc[mc.Count - 1].Index plus its Length. Any leftover prefix garbage before that point goes with it, and the unfinished tail is kept. When nothing matches, the builder is left as it is.

One thing still needs a look: whether the oversized-length and error paths should reset the builder and the decoder, because otherwise a malformed stream could make the buffer grow without limit. Tests should check three cases. A message split at an arbitrary byte arrives once and whole. A multi-byte character split exactly at the end of a read decodes correctly. Two messages in one read both get processed.